The test host that launches the service process has two gaps. It gives tests no way to reach the service's base address, so they cannot send plain HTTP requests to it, for example to check that the request trace id is logged. The service also needs to load its bundled native DB2 client libraries when it starts.

Right now ServiceHost builds the child process's environment with the gRPC port and the Database__Type and Database__ConnectionString settings. It then waits for the TCP port to accept connections. After that it creates a GrpcChannel from a URL it builds inline, http://127.0.0.1 plus the port. That URL is thrown away, so a test can only talk to the service through the Connections and Models gRPC clients. A new test needs to send a raw HTTP/2 GET to "/" with a trace-id header and then check host.Output for the logged trace id. For that, the test needs the address.

I'll keep the URL in a get-only Address property and build the channel from it, so the two can never differ. The process also has to find the native clidriver libraries. Those probably sit in a clidriver/lib folder next to the service binaries under dir. I'll set LD_LIBRARY_PATH to that folder. That setting only matters on Linux. It also replaces any value the child process would have inherited. That is probably fine here, but I should check it. The tests should pin down that Address plus "/" answers with the gRPC text. They should also show that the metadata stores still start, and that saved connections survive a restart.